The craft tests only prove that a workshop can be started by calling the building API directly, from a game entered through character selection. Nothing covers what a player actually does on the start tile: placing buildings from the build menu, using a chest (lock, rename, upgrade), packing a building back up, crafting at the workshop, placing and lighting a campfire and roasting meat, planting and harvesting the garden, or searching the vaults and opening the locked one with its key. I want tests for each of these, so that regressions in these features show up.

Today `NewGameAsAnna` hosts a new game, double-clicks Anna, accepts, waits for the world to be generated and the player to be active, lets a few frames settle and returns the single player. The only test adds wood and stone, checks `CanBuild("Workshop")`, calls `AuthStartBuildingProcess` itself and checks that wood drops to 7. The build menu is never touched, and nothing on the start tile (garden, vaults, bag) is used.

The start point has to change first. These features belong to a game where the tutorial is skipped and the player can build. So I start from `QuestTests.NewGame()` and press the SkipButton. The skip is meant to teach Build, but the map's views throw on the first tiles it opens, so if the skill is not learned I add it with `AuthAddSkill("Build")`, as the skip would. Then I wait until both vaults exist and Build is learned, so the tile's objects are in place before any test uses them.

For building I want two paths. `BuildFromMenu` goes through the real UI: key B, double-click the building's entry, aim beside the player, press Mouse0. It then waits for a `Building` with that id and for the player to be back in the Normal state. Where the menu is not what a test is about, a `Build<T>` helper calls `AuthStartBuildingProcess` with a `finished` callback and then finds the component by name prefix. It matches on the name because the campfire building is registered as "CampfireActive" while its own id is "Campfire", so a match on the id would miss it. Being generic lets the campfire test get its `Burner` directly. A `Reach<T>` helper puts the player one unit from a world object so that its use is within range.

Some details need care. Adding `using System` for `Func` makes `Object` ambiguous, so I alias it to `UnityEngine.Object`. A campfire may not catch on the first use, so I try up to six times, with settle frames in between, and then assert `IsBurning`. The meat is taken out of the inventory before `UseWithItem`, the way dragging it out of its slot would. Wait counts follow the costs: 10 wood, then 7 after the workshop, 5 after the chest, 1 after the chest's upgrade. The workshop and the axe take 6 wood and 3 stone down to 1 each. The garden needs `FramesPerDay` frames to go from Planted to Growed.

This depends on the host scene having all of it: the build menu with its ghosts, the chest and vault windows, the seed box beside the garden, the fire's aura in the pool, and existing items like Wood getting the stack limits that the recipes count on. That setup is being built alongside, and I should check that the Buildables group and the tile's objects match what these tests look up by name and place id, such as "Vault", "LockedVault" and "Carrot0".

The tests should pin down observable outcomes. For the chest, wood spent, and after the lock, rename and upgrade commands, `LockedForOrherPlayers`, `CustomName` "Home" and Level 2. The workshop shows `IsPacked` after packup. The stone axe appears in the inventory. The campfire item is used up, the fire burns and roasts, and a Meat item model appears. The seed is received and then spent, and three carrots are harvested. Searching the open vault puts the player in Tinkering and leaves it marked searched with one VaultKey inside. The locked vault shows "Interface:VaultLocked" until the key opens it.